The export/import logic no longer compiles: some using directives point at things that are not namespaces or are no longer needed, and two import marker types that other code refers to are missing. The project should build again without changing export or import behaviour.

This file has `using eXPorter2DataSets.dsViewDict;` in its opening using directives. dsViewDict is probably a typed DataSet class, not a namespace, so a plain using directive on it fails to compile. The nested table and row types inside it are probably what this file needs. Switching to `using static` brings those nested types into scope while keeping the short names the rest of the file already uses. `using eXPorter2DataRepo.fnPortal;` probably no longer resolves, or is unused, so I drop it. `using eXPorter2DataRepo;` stays, in case anything there is still needed. The same kind of stale using, `eXPorter2DataSets.dsTableAdapters`, has to go from another file.

Other code probably still names the report-criteria and dictionary-criteria import types, and those declarations are gone. I am restoring them as empty public interfaces next to the existing node-serialising interface. I am not rewriting the callers, because all they need is the type names. Because the interfaces have no members, no implementer can break. A successful full build is the real check, and I still need to look for any ambiguity between the nested dsViewDict types and same-named types in other imported namespaces.